Deleting a saved payment card currently leaves the screen stuck in its loading state when the deletion fails or throws. After that, further delete attempts stay blocked until something else clears the flag. The loading state should end whatever the outcome, so users can try again.

Right now the delete handler sets IsLoading to true before calling CallActionIfNetworkAsync. Inside, it awaits DeletePaymentMethod on _paiementMobileService with the card's PayMethodRef. Only on a true result does it clear IsLoading on the UI thread, remove the card from ListPaymentCard and call Load. When the service returns false, or any exception comes out of the service call, nothing resets IsLoading. I'm assuming IsLoading is what gates later deletes, and the existing comment says as much, so the screen stays stuck.

I'll put the existing body in a try and reset IsLoading in a finally, through ThreadHelper.InvokeOnUIThread so the UI-thread rule still holds. I'm keeping the early reset in the success branch so the card disappears and the spinner stops before the reload finishes. The extra reset in finally is harmless. One case this does not cover: if the network check refuses to run the delegate at all, IsLoading stays set. How CallActionIfNetworkAsync handles that still needs a look. Tests should cover a delete returning false, a delete throwing, and Load throwing, and each should end with IsLoading false.